When users pick records of a protected class (such as a category), records that the protection table lists without a state, meaning neither customizable nor customized, still show up as choices. They should be left out of the offered records. Other classes should behave as before.

Today the protection table can only answer questions about a single record or class. GetProtectionState looks up one id, and IsProtectedClass decides whether a class counts as protected. A query builder that wants to narrow a where condition has no way to ask which record ids hold a given state. It could call GetProtectionState per candidate id, but it has no candidate ids before it queries. So I want a method that returns every id in _protectedItems with a given DataProtectionState. The class's records have to be loaded first. I do that by calling GetProtectionState with Guid.Empty and the class, because that path already triggers loading.

Ids the table does not list are left out by design. NotSet is also the fallback for unknown ids, so returning only listed entries keeps the result bounded. The loop walks all of _protectedItems rather than only the class's entries, so I need to check that it holds only that class's items. The new helper builds a "NOT <attr> IN (...)" filter from the result and should skip an empty list. A test should pin down that a protected class drops only its NotSet ids, joined with AND to any existing condition. It should also confirm that plain or unknown classes keep the condition unchanged.